The allowed-extension check for uploaded files and for files in a directory accepts extensions that are not actually on the configured list. Partial extensions and files with no extension pass today. Only extensions that exactly match a list entry, ignoring case, should be accepted.

Both loops lowercase `LegalExts` and call `IndexOf` with the file's extension, treating any non-negative result as allowed. That is a plain substring search. An extension that is only a fragment of a longer entry still matches. A file with no extension matches too, because `GetExtension` returns an empty string and `IndexOf("")` is 0. The list is probably stored as a pipe-separated string of dotted extensions; I should confirm that where `LegalExts` is set.

I'll keep the string approach rather than splitting into an array. I wrap both the list and the extension in `|` delimiters, so only whole entries match, and I reject an empty extension explicitly. The same fix goes in both places, the upload loop and the directory scan. Tests should cover: an exact entry passes in any case, the first and last entries pass, a fragment of an entry fails, and a file with no extension fails. Entries with stray spaces around the pipes would now stop matching, so the configured value needs checking.